The fake agent's actor code has several misspelled identifiers that make it harder to read and search. In RegisterSignal, the sender-kind property is called SengerE. The shared short-info wrapper shows up as _shotInfo, shotInfo and ShotInfo in the scheduler register actor, the task actor and the message dispatcher. The task actor also calls a helper named Eexecute. These names should be spelled correctly and consistently across the actors, so anyone reading or grepping the code finds the concept under one sensible name. Behaviour must not change at all.

Today AgentSchedulerRegister keeps a ShortInfoWrapper in a field named _shotInfo. It receives it through a constructor parameter named shotInfo and uses it in the method that builds the registration message, where ShortInfo is set from _shotInfo.GetShortInfo(). The RegisterSignal class carries a SenderEnum property named SengerE. The scheduler sets it to SenderEnum.Scheduler on the repeated signal, and the receive handler checks it against SenderEnum.Monitor. On a match it sends the registration to _fakeDataManager.MonitorPID; otherwise it sends to GetMonitorPid(AgentId). The logic is fine, but the names are typos, and the same wrapper goes by "shot" in some places and "ShortInfo" in others.

I'll rename SengerE to SenderType rather than just SenderE. The value says what kind of sender dispatched the signal, and the class already has a Sender property of type PID, so a plain "Sender" would collide. SenderType keeps the two apart. For the wrapper, I'll align on the existing type and message field name: _shortInfo for the field, shortInfo for the parameter.

This is a pure rename, so the risk lies in references I miss. SengerE is a public property, and anything that constructs a RegisterSignal with an initializer has to be updated. The monitor path that sets it to SenderEnum.Monitor probably does this somewhere outside this actor, and I need to search the whole solution for it. TaskActor gets the same field and parameter rename, and its Eexecute helper and every call site become Execute. AgentMessageDispather exposes a public ShotInfo property and passes it to both actor constructors, so it becomes ShortInfo. Any external reader of that property, or any serialization keyed on these names, still needs a look. Constructor parameter renames only matter if something passes the argument by name.

No new tests are really needed. The key checks are that the solution compiles and that existing tests still pass. If a test exists for the register actor, it should confirm that a signal marked as Monitor still routes to MonitorPID, that the scheduler path still goes through GetMonitorPid, and that the registration still carries the wrapper's short info.